The dose and pack calculation code in this service is harder to read than it needs to be. The pack count in `accurateDose` sits in a one-letter variable, `c`, that says nothing about what it holds. The insulin, drops and tablet calculators each store their result in a temporary only to return it on the next line. I want this tidied so the code reads clearly, while every result stays exactly the same, since these numbers drive what gets dispensed.

`accurateDose` turns a fractional dose into a whole number of packs. For Bupa non-antibiotic items it nudges an exact .5 remainder up by 0.01 and then rounds with `MidpointRounding.ToEven`, so 2.5 becomes 3. Every other case rounds any fractional remainder up to the next integer and passes whole values through unchanged. The value is held in `c`, which hides its meaning. I will rename it to `packs`. I am deliberately leaving the branching, the 0.01 nudge and the ceiling logic as they are, because this is a readability pass and not a change to rounding rules. `_insulinCalculate`, `_DropsCalculate` and `_TabletCalculate` each assign their expression to `result` and return it at once. Returning the expression directly removes noise without changing the arithmetic. The tablet method's special case that treats a `_totalUnits` of 7 as 7.5 stays ahead of the division. The sibling services are probably getting a similar pass of clearer names and dropped temporaries, so this file should match them.

Nothing should change in behaviour, so tests should pin down the current outputs. For Bupa non-antibiotic items, 2.5 should give 3. In the other branch, a value like 2.1 should give 3 and 2.0 should give 2. For drops, 60 days at 10 units per day with a 300-unit pack should give 2.0. For tablets, a 7-unit total should compute as 7.5.